Several classes, enums and fields describe themselves only in plain `//` comments. For types, those comments sit at the top of the file, above the using directives. Because of that, none of the descriptions appear in editor tooltips or in generated API documentation. This includes the notes on ToothPartProvider and its default-location cache. I want each of these descriptions to become real documentation attached to the type or member it describes. The wording should stay the same, and the build should raise no new documentation warnings.

Right now ToothPartProvider's description is a three-line `//` comment above `using DentalBaseDotNet;`. It covers the file naming scheme for per-tooth and project-wide scan files and the default location. `_defaultLocationCache` has a one-line `//` comment above it. The compiler ignores ordinary comments for documentation, so tooling never associates this text with the class or the field. The same pattern repeats across the marker helpers, the Rx form model classes, Config, ApplicationSettings and the two rotate-setting enums, so I'll treat them all alike.

I'll move each file-top comment so it sits directly above its type declaration as a `///` summary block. I'll turn the field comment into a summary in place and keep the text word for word. Only the comments should change; the declarations stay as they are. The one real hazard is the naming pattern `<project>-<tooth>-<name>.<ext>`. Inside XML doc comments, those angle brackets would parse as unknown tags and produce malformed-XML warnings, or they would vanish from the rendered text. I'll escape them as `&lt;` and `&gt;` rather than reword the pattern, so the tooltip still shows it literally. Nested types like Config.ConfigBase get their own summary too.

To check this, I'd build with documentation file generation on. There should be no XML comment warnings, and hovering over ToothPartProvider should show the naming pattern with its brackets intact.